In the city flag update code, the two message-queue lookups that decide whether the battle indicator shows are held in variables named `mSGQueue` and `mSGQueue2`. The names say nothing about which queue is which, so the show/clear condition is hard to read and easy to get wrong. Rename them for clarity, without changing behavior.

Right now the method fetches two `MSGQueueItemData` values from `MSGQuequeManager.Inst.GetMSGQueue`. The first is keyed by `data.GetPosInt` with `MSGQueueType.MapCityState`. The second is keyed by `data.Config.id` with `MSGQueueType.GivingUpCity`. When both are null it clears the children under "MapCityPoint/CityFightPoint". The comment above that check explains the intent, but the condition itself only reads `mSGQueue == null && mSGQueue2 == null`. A reader has to scroll back to see which one is the city-state queue and which is the giving-up queue.

I'll rename them to `cityStateQueue` and `givingUpQueue`, matching their queue types. I'll leave the lookups, keys and null check exactly as they are, so behavior doesn't change. Any later use of the old names in the rest of the method must be renamed too, or it won't compile, so I still need to scan the method body for them. A test needs only to confirm that the indicator still clears when neither queue exists.